After a pause, LP recovery catches up wrongly. The leftover time into the new interval is treated as the time still to wait, so the next LP comes at the wrong moment. The countdown should show the real time remaining until the next LP.

In recoveryReStart, once the wait has run out, I grant one LP for the pending tick plus one per full lp_recovery_time. I then take sec down to the leftover. That leftover is time already spent in the new interval, but the code stores it straight into _recoveryScond, which is the countdown to the next LP. With the doc's example of 70 s leftover on a 300 s interval, the next LP comes after 70 s instead of 230 s. The fix is to store lp_recovery_time minus the leftover and to reword the summary to match.

The leftover should stay below one interval, so the subtraction probably cannot wrap as a ushort. I still need to check how recoveryNum is computed. A leftover of exactly 0 gives a full interval, which is right. A test should advance the virtual clock past several intervals and check both the LP gained and the remaining countdown.